Every place in the game that reaches the sound manager looks up the "forSound" object and grabs its BGSound component, but the local variables holding them have arbitrary names. Across PlayArea, CarParking, CarDriver, Timer and CarLife the same object is called BGc, BGm, Splash1, Splash2, foo1 or go1, and the component is jsScriptBgSound1 or jsScriptBgSound3. These names hide what the variables refer to and make the repeated sound calls hard to scan. The variables should be renamed consistently, with no change in behaviour.

In PlayArea, several methods check a PlayerPrefs value ("sound1" or "soundImage") and then call GameObject.Find("forSound") and GetComponent<BGSound>() to drive the audio: BTEffect, bgStop, PlayAreaStart, playAreaPlay, playAreaStop. Each block names its locals differently. The GameObject is BGc, BGm, Splash1 or Splash2, and the component is jsScriptBgSound1, jsScriptBgSound3 or ss. Nothing about Splash or BG explains that these are the sound holder, and the numbered jsScript names suggest distinct objects when it is always the same one. The other scripts repeat the pattern with foo1 or go1 and call the component bs.

I will name the GameObject forSound everywhere, matching the string it is found by, and use bs for the component. In the two "soundImage" branches of PlayArea the component is already ss and I will leave it as ss, because that name is already short and consistent across both branches. I am not pulling the lookup into a shared helper or caching it in a field. That would be a bigger change and would alter when Find runs, and right now I only want a rename with identical behaviour. Each renamed local in PlayArea sits inside its own if or else block, so reusing the name forSound in sibling branches causes no clash. I still need to check that no enclosing scope in those methods already declares forSound or bs, since C# rejects a local that shadows another in an outer scope. CarDriver has a separate foo variable for the Level lookup, which stays as it is.

The same rename goes into CarParking, CarDriver, Timer and CarLife so all call sites read alike. There is no logic to test. The checks are that the project still compiles and that sound toggling, point collection, win, crash, time-up and game-over sounds play exactly as before.